Every observable class in the spreadsheet model (worksheet view, sheets, rows and columns, comments, panes, anchors, workbook view and worksheet properties) carries its own copy of the PropertyChanged event and the code that raises it. The copies drift in naming and form. Change notification should come from one shared place, so each class behaves the same and is easier to maintain.

WorksheetView implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private OnPropertyChanged helper that copies the handler and raises it when it is not null. It calls that helper from the ZoomScale, ShowGridLines and ShowRowColumnHeaders setters. Dimension, Sheet and Comment carry almost the same helper, some private and some protected. WorksheetProperties, WorkbookView and WorksheetPane raise the event inline instead. The shared ViewModelBase in AlroRia.Core.Notification already offers notifyPropertyChanged, so I derive from it and delete the local event and helper. I could keep the local helpers and just tidy them. That would leave eight copies, though, and the base class is where the rest of the code probably expects notification to live. WorksheetPane already implements IWorksheetFragment, so the base class goes first in its list. Anchor raises with an empty name after a drag, and that has to pass through unchanged. I should still check that ViewModelBase implements INotifyPropertyChanged, so that binding code that casts to the interface keeps working.

The property names stay as string literals, so every subscriber gets the same names it got before. The setters keep raising without comparing old and new values, and that stays as it was. TopLeftCell keeps its auto-property with no notification. The System.ComponentModel using may no longer be needed in some files. A test should set each notifying property on WorksheetView and check that PropertyChanged fires exactly once, with the right name and this object as the sender.